In the BAC calendar editor, when the calendar list or the entry list loses its selection (for example while the list is cleared or repopulated), the selection handlers still try to load data for a nonexistent item. They should simply ignore the "no selection" state so the editor doesn't fail or show bogus data.

The calendar selection handler clears needSaveEntry and then calls LoadCalendarInformation with lb_calendars.SelectedIndex unconditionally. The entry handler saves the pending entry if needSaveEntry is set and then assigns lb_calEntries.SelectedIndex to currentSelectedEntry. A ListBox reports -1 when nothing is selected, and that fires the same change event. So -1 gets passed in as if it were a real index, which probably indexes into a collection and fails or loads garbage. I'm adding an early return on -1 in both handlers.

Order matters. In the calendar handler the return goes after needSaveEntry is cleared, so a deselect still keeps a later entry change from writing into the wrong calendar. In the entry handler it goes after the pending save, so edits to the previously selected entry are still kept before selection goes away. currentSelectedEntry then keeps its old value. A test should clear each list's selection and check that no exception is thrown and the prior entry was saved.